The overtime request test checks only that a request is filed, that a signature row is created for the signer, and that a request over the hour limit is refused. It never checks what happens once the signer approves. The test should also cover signing: after the signer approves, the stored request should show department approval. This keeps the full approval path from silently breaking.

Today the test calls Setup(15, 5, 1), Template(124) and Notices with the range 1 to 60. It saves an overtime request and asserts that a signature exists with the signer's UserId. It then confirms that an over-long request, 06:00 to 20:00, throws CustomException. Nothing exercises approval. I want the same test to also have the signer approve through IOverTimeRequestSignaturesAppService, resolved as the signer. The call sends a signature DTO with the existing OverTimeRequestSignatureId, the request code, UserId set to the signer, Approved = 1 and the current date. The test name should then say "Signed" as well.

Approving probably sends more notifications than filing alone, so I am widening the Notices range to 1 through 80 in case the workflow needs more notice ids. That is a guess to check against how Notices is consumed. To verify the result, I will open a fresh scope so the read does not come from the tracked entities in the old DbContext. In that scope I fetch the request through IOverTimeRequestAppService.GetById(code) and assert that DepartmentApproval equals 1. That value is what the test should pin down. SaveSignature's return value is not awaited, so I should check whether it is synchronous, or the read may race with the save.